Toggling a column's visibility or selection state throws a null reference exception when its grid column is not yet, or no longer, owned by a grid control. This happens during setup and teardown. These changes should be ignored quietly until the column belongs to a grid.

In the visibility-change handler and in OnIsColumnSelectedChanged, the only check is that TargetGridColumn is non-null. After that the code goes straight to TargetGridColumn.GridControlOwner, either to reach InternalFreezingHelper and call UpdateColumnFrozenLine, or to call TryInvokeSelectionChanged. A grid column can probably exist without an owner, for example while a column is being built or after it is removed from a grid. In that state GridControlOwner is null and the dereference throws.

The smallest fix is to extend both conditions so they also require GridControlOwner to be non-null. When there is no owner, there is no frozen line to recompute and no selection event to raise, so skipping is correct. Nothing is lost, because the frozen line and the selection state are probably recalculated once the column is attached to a grid, though that still needs checking. The logical-index invalidation that follows in the visibility handler is not part of this guard and stays as it is. I am keeping the comments in step with the new guard. A test should set IsVisible and IsColumnSelected on a column whose grid column has no owner and expect no exception, and it should confirm that attached columns still update the frozen line and raise selection changes.